The DirectoryManager interop wrapper advertises three read-only string properties, WindowsDirectory, SettingsDirectory and DocumentDirectory, on both _DDirectoryManager and DirectoryManagerClass. As far as I can tell the underlying control does not expose these members, so code that uses them compiles but fails or misbehaves once it talks to the real component. The wrapper should describe only what the component actually offers. The same fix is needed in the sibling wrappers for the preference file manager and the accessible image control, so that callers cannot depend on members that do not exist.

Today _DDirectoryManager declares WindowsDirectory, SettingsDirectory and DocumentDirectory with DispIds 1, 2 and 3, each as a BStr getter marked InternalCall and PreserveSig. DirectoryManagerClass repeats them as public virtual extern properties with the same DispIds. Neither has a managed body, because the runtime sends every call through IDispatch using the DispId. The only justification in the code is a comment saying that DispIds 1 to 3 are "free before GetFiles (6)".

That reasoning is the problem. A gap in the DispId numbering does not mean the component implements something there. A gap usually means nothing is there, or that a hidden or retired member sits in that slot. If the control has no member at DispId 1, 2 or 3, calling these getters fails at run time. If it does have a member there with different semantics, the call quietly reaches the wrong thing. In both cases the declarations are a promise the component does not keep. The sibling wrappers repeat the pattern. PrefFileName fills DispId 1 because it is "the one free before SetValue (2)", and get_/set_UseMemDCForRendering take DispId 56 as "the gap after RenderViaMemDCAsync". Their own comments warn that a DispId mismatch sends a call to a different member or fails at run time.

I considered keeping the properties and giving them real managed implementations, for example by resolving the folders in .NET. That does not fit these types. They are extern InternalCall wrappers over COM, and mixing managed bodies into them would make the wrapper claim the component supplies values it does not. Renumbering the properties to other DispIds only moves the guess somewhere else. If anyone truly needs these folder paths, that belongs in a separate helper, not in the interop surface. So I am removing the declarations from the interface and the class together. The class implements the interface, so the two have to stay in step.

Everything else stays as it is. GetFiles keeps DispId 6, and the FileFound, SearchDone and FileSearchError events on DirectoryManagerClass are untouched. The class still implements _DDirectoryManager, DirectoryManager and _DDirectoryManagerEvents_Event. Dropping the properties on both sides keeps that relationship consistent. In the preference manager, SetValue and its neighbours keep DispIds 2 through 4. In the image control, RenderViaMemDCAsync keeps 55 and GetImageBitsPerPixel keeps 57.

Removing public members can break callers. I still need to search the project for any use of WindowsDirectory, SettingsDirectory, DocumentDirectory, PrefFileName and UseMemDCForRendering. One comment suggests a consumer (referred to as "035") reads the per-printer switch, so that code probably needs attention. Any such caller would either fail against the real component or rely on a value it never gets. The fix at each call site depends on what it needs, and may mean the caller works out the path itself.

A test should pin down the interop contract rather than behaviour. It can walk _DDirectoryManager and DirectoryManagerClass by reflection and check that no member carries DispId 1, 2 or 3, and that the set of DispIds on the interface matches the set on the class. The same check should cover the preference manager's DispId 1 and the image control's 56. Where the component is registered on the test machine, a smoke test calling GetFiles through the wrapper would confirm that the remaining DispId routing is unaffected.